On the VAT rate change screen, choosing several articles from the current rate's list does not work. As the user clicks items in the multiple selection, the earlier picks get lost, so more than one article cannot really be moved to the new rate. Users need to pick the articles they want and have all of them stay selected until they apply the change.

The component loads every active article into `articulos` from "api/articulos?baja=false". It keeps the chosen ids in `seleccionados`. The dropdown's data is probably built in the markup by filtering `articulos` on `IdIva == idOrigen`. That would produce a new list on every render. The multi-select dropdown then seems to lose track of the items already clicked and drops earlier picks. The existing tests missed this because they call `ValueChanged` directly with an id array and never click list items. My fix is to hold the filtered articles in one field, `articulosOrigen`. A small `Filtrar` method rebuilds it only when the source data or the origin rate changes. The dropdown should bind to that field. I prefer this to caching inside the markup, because the list then changes only at known moments.

`Filtrar` also clears `seleccionados`. Switching the origin rate then cannot leave ids from another rate selected. After `AplicarClick`, reloading through `CargarArticulos` clears the picks, so the separate reset there goes away. The markup still needs checking: it has to bind `Data` to `articulosOrigen`, and it has to call `Filtrar` when `idOrigen` changes. The tests should click the items by name, the way a user does, and then assert that the dropdown's `Value` holds every picked item.